When the reports run on a machine whose regional settings use a comma as the decimal separator, the Excel pass/fail formulas pick up targets such as "0,8" instead of "0.8". Excel then reads the formula wrongly or rejects it. The formulas need to come out the same on every locale.

In the window rows, column 12 gets an IF/AND formula built with string.Format. That formula compares G against criteria.PassTarget and L against criteria.RatioTarget. string.Format with no provider uses the current thread culture. If a target is a fractional number, it probably gets a comma decimal separator under something like a German locale. A comma inside a formula also separates arguments, so the AND condition is probably broken or read wrongly. The fix is to pass CultureInfo.InvariantCulture to this call. The "N/A" branch and the row/column references are integers and do not change.

The same pattern turns up in the other report builders. Some build formulas with interpolated strings, and those need FormattableString.Invariant. Others use string.Format with criterion targets, and those need the invariant culture too. A test should set CurrentCulture to a comma-decimal culture with a fractional PassTarget and RatioTarget. It should then assert that the formula text contains dot decimals and matches the expected string exactly.